When the game starts from its launcher, the player can't see a HUD. There is no UI root or UI camera, and the player has no camera of its own. So there is no belt of item slots, no craft shortcuts, no pause label and no settings button, and nothing on screen follows the player's inventory. The launcher should bring up a working interface along with the rest of the scene.

Right now the launcher sets a few things up: it loads static data, creates DayController, MasterSpawner and GameClient, and creates a bare Player with FPSPlayer. On the secondary map it also adds the outburst and radiation controllers, and then it destroys itself. The scene it builds has no UI root or UICamera, so the HUD has nowhere to live. FPSPlayer's mainCamera is never assigned, so nothing renders the scene into the texture that RenderTextureController probably expects. I'll create a "UI Root" object carrying UIRoot and UICamera first. I'll keep the FPSPlayer reference and give it a "Main Camera" child that has a Camera and a RenderTextureController. The HUD gets added last, through HUD.AddToScene, once the camera and player exist.

The HUD should attach itself under the UI camera rather than having the launcher wire it in. Tests can then start the game through the launcher, run a frame, and reach the HUD through HUD.Instance. The tests should check that the HUD's parent is UICamera.list[0]. They should also check the seven slots, the ten craft shortcuts with the first one inactive, and the hidden "Pause" label. Equipping an item should show up on the belt, for example as "x3". In a second test, opening and closing settings should toggle the checked state of the settings button. Both tests should also confirm that no exception gets logged.